Saving a desuperheater (DSH) line item fails when the custom end connection text contains an apostrophe, for example a description like "Mfr's standard flange". The update does not go through, so users cannot store that description. They should be able to enter any text, apostrophes included, and read back exactly what they typed after the line item is saved.

The update for the DSH selection is built by string concatenation. CustomEndConnection is read straight from dsLineItem.Tables[sDSHSelection].Rows[0] and placed between single quotes without any treatment. An apostrophe in the value therefore ends the SQL literal early, and the rest of the statement is malformed. The nearby string fields MinAmbTemp and ID_CustPartNo go through GetAttributeInfo with "string". That helper may already handle quoting, but I still need to check. CustomEndConnection bypasses it and reads the row directly, which is probably why it alone breaks.

The narrow fix is to apply .Replace("'", "''") to the value before concatenating it. Each apostrophe becomes the doubled form that the SQL literal expects, and the database stores a single apostrophe. Converting the whole statement to parameters would be cleaner. However, the entire update is assembled as one concatenated string with many fields, and rewriting it is a much larger change than this bug calls for. Edge cases: an empty value still produces an empty literal, and a value with several apostrophes has each one doubled. A test should save a DSH line item whose custom end connection contains one or more apostrophes. It should confirm that the save succeeds and that the reloaded value matches the input exactly, with no doubled quotes left in storage.